The view model reaches the app context through explicit getter-method calls, get_UserProfile() and get_StatisticsPageVm(), instead of ordinary property syntax. This is awkward, unidiomatic C#, and it is inconsistent with other code that uses _appContext.MainPageVm. Accessing these members should read like normal property access without changing behaviour.

CurrentProfile currently returns _appContext.get_UserProfile(), and the page-change handler calls _appContext.get_StatisticsPageVm()?.SetPageSelected(SelectedPageIndex == 4). These are property getters called by their accessor method names. Elsewhere the code already reads _appContext.MainPageVm as a property, so the app context probably exposes UserProfile and StatisticsPageVm as properties too. I want to confirm that before switching. Using property syntax keeps the semantics identical: the profile is still fetched on every access and may be null, callers still guard it with ?., and the statistics call is still skipped when there is no view model.

I'm not adding caching or null handling here. The doc comments rely on fresh, nullable reads, and that stays the same. Related files are also being tidied, such as the ShowNotificationWindow named arguments, so I should check remaining get_ calls project-wide. A test should pin down that leaving index 4 passes false, entering it passes true, and that a null profile leaves the Count comparison false.